Players get the 500-coin reward as soon as they tap to play a reward video, even if they skip or close the ad before it ends. The reward should be granted only after the video is watched to the end. Otherwise, the coins should stay unchanged and the reward popup should stay open.

Right now PlayVideo checks AdsControl.Instance.GetRewardAvailable(), calls ShowRewardVideo(), and then immediately reads totalCoins from PlayerPrefs, adds 500, writes it back, refreshes the label and hides the popup. The credit doesn't depend on how the ad ends, so an ad abandoned partway still pays out. The fix is to hand ShowRewardVideo a callback that does the credit, label update and popup hide. The ad service then runs it only when it reports the video completed. Checking a flag after the call won't work, because playback is probably asynchronous. The AdsControl side needs a way to accept and invoke that callback, which I'm changing too.

Reading the balance inside the callback keeps the existing behaviour of rereading PlayerPrefs at payout time. For tests, I'll add a switch on AdsControl (rewardWatched) that simulates an unfinished ad. The tests should pin down that with rewardWatched false, the balance stays at 1200 and the popup remains active. With it true, the balance reaches 1700. The shared test setup should default it to true so existing scene tests keep passing.